Reading notices out of the register's storage misbehaves. The autonomous-mode check gives the wrong answer: it does not look at the register's reply, and its test is inverted. A notice whose last part is shorter than 7 bytes is reported as an incomplete answer, so reading stops partway. Worse, when reading stops early, every notice in the range is still deleted from storage, including ones never fully saved to the file, and that data is lost. Reading should work only in autonomous mode, accept a short final part, and delete only notices that were read in full.

Before the autonomous-mode check, the register status reply is checked only for being at least 5 bytes. The next check then reads `data[39]`. `data` is the buffer I build requests in, not the reply. The check also reports "ККМ не находится в автономном режиме" when bit 1 is set, so it rejects exactly the registers that are in autonomous mode. I'll read `Program.ReadData[39]` and reject when bit 1 is clear. A reply shorter than 40 bytes has no mode byte at all, so I treat that as not autonomous instead of indexing past the end. I'm also raising the first minimum to 6 bytes and updating the message text to match. Probably something after that check reads up to index 5, but I still need to confirm what uses it.

In the per-part read loop, every reply must be at least 7 bytes. The last part of a document can legitimately be shorter when fewer bytes remain to be requested. So the minimum becomes `Math.Min(l, 7)`, and the message shows that same figure. A reply shorter than the smaller of the requested length and 7 bytes is still treated as an error.

Deletion is the serious part. The comment on the delete loop assumes unread entries in `sizes` stay 0, but the loop deletes every notice from `fd_no` to `fin_fd` regardless. A notice whose read broke off partway, leaving `len` above zero, was therefore erased even though only part of it reached the file. I'll zero that notice's entry in `sizes` when `len` is still positive after its read loop. The delete loop will skip every entry whose size is 0. I prefer this to stopping deletion at the first failure, because it ties each deletion to that notice's own result. I'll also rewrite the comment so it says what the loop does now.

To test this, I'd send a status reply with bit 1 of byte 39 set and expect the read to go ahead, and another with the bit clear or a reply under 40 bytes and expect it to be refused. A notice whose final part is, say, 3 bytes should read without error. If I break the connection in the middle of a notice, that notice and any later unread ones must stay in storage, while earlier complete ones are deleted.